The BestFive user control's code-behind has accumulated clutter that makes it harder to read and review. A profile object is created only to be overwritten at once. The same happens to a DataSet. There is a leftover local date and its string that nothing uses. A segment check compares against a number turned into a string. A fully qualified type name appears where the short name already works, and a stray double semicolon follows it. A boolean is compared to true. I want this tidied so the file reads cleanly. The control's behaviour must stay exactly as it is now.

Right now the profile property getter creates a fresh DefaultProfile and then replaces it with the cast of Context.Profile. The date-offset code does the same with a new DataSet that is immediately overwritten by the result of CommonMethods.GetLBSOCDateTime. That code also builds a DateTime dt and its string sec, and neither is read afterwards. The offset itself is computed by subtracting System.DateTime.Now directly. Elsewhere, the yield-visibility check compares strMktSegmentId to 37.ToString(). The scrip lookup calls FT.TradingBL.Scrip.GetLookupFromDb with a trailing empty statement. The mobile branch tests Utility.IsMobileDevice() == true. None of these are bugs. They are noise that costs a reader time and invites the question of whether something subtle is going on.

The fix is to collapse each throwaway allocation into a direct assignment or return. I drop dt and sec, write the literal "37", and call Scrip.GetLookupFromDb by its short name. The file already uses Collection<Scrip> unqualified, so that name probably resolves to the same type. Still, I want to confirm that no other Scrip type in scope makes the short name ambiguous. I also remove the extra semicolon and test IsMobileDevice() directly. I am deliberately not restructuring the offset logic or merging the repeated System.DateTime.Now calls. That would change when the clock is read, and this pass should not touch behaviour.

A few edge cases need checking. The discarded objects were never used, so removing them has no observable effect. The cast of Context.Profile still throws the same way if the provider returns something else. One question is whether DefaultProfile's constructor or DataSet's constructor had side effects anyone relied on. I don't believe they did, but it's worth a glance. "37" and 37.ToString() produce the same string regardless of culture, so the comparison is unchanged.

No other files need changes. A test, or a manual check, should confirm four things. For segment "37" the buy and sell yield sections are visible, and for any other segment they are hidden. The time offset still comes out positive when the server is ahead, as in the 10:00:30 versus 10:00:00 example in the comments. The scrip lookup populates the controls as before. The open-interest row changes only on mobile devices.